There is no way to see how much the app has cached or to clear it. Cached example-sentence audio, translations and per-account word lists pile up with no count and no reset. Users want the count and size of each cache shown, and a way to empty it. The British accent should also keep getting the "uk" voice after the accent choices are reworked.

PronunciationClient keeps sentence audio in _sentenceCache, with the _cachedSentences queue probably recording insertion order for eviction. Nothing outside the class can read how many entries there are or how many bytes they hold, and nothing can drop them. I will expose a count, a byte total and a clear operation. Each takes the same lock on _sentenceCache that the other cache access probably uses. Clearing must empty the dictionary and the queue together. If the queue kept stale keys, later eviction would dequeue sentences that no longer exist. I sum the audio lengths on demand as long, not int, so a large cache cannot overflow. I do not keep a running counter, because every insert and eviction path would then have to update it correctly, and this cache is small. TranslationClient and StubbornWordCache get matching counts and clears so all caches can be shown side by side.

The accent enum now has a single British member, so the mapping that compared against BritishIpa has to test British, and the Baidu client changes the same way. British still maps to "uk" and every other accent to "en". Tests should check that the count and bytes reflect cached audio, that clearing resets both to zero and caching works again afterwards, and that British requests the uk voice.